The SINOP NFS-e consultation fails before it ever reaches the web service. Building the request from the input XML's Tomador and period fields throws a null reference. A ConsultaNfse call for SINOP should build the request and return the service's answer, as ITABUNA and NITEROI do.

In the SINOP consultation, the code creates a tcIdentificacaoTomador and then sets objIdtTomador.CpfCnpj.Cnpj or .Cpf, picking Cnpj when the string length is 14. CpfCnpj is never instantiated, so that assignment throws a NullReferenceException. Even past that point, the tomador object is never attached to objModel. objModel.PeriodoEmissao is also written to without being created first, so DataInicial and DataFinal would fail the same way. These generated proxy classes probably don't initialise their nested members. The simplest fix is to create a tcCpfCnpj and an ABRASFConsultarNfseEnvioPeriodoEmissao explicitly, and to assign objModel.Tomador = objIdtTomador before Execute is called. Changing the proxy classes isn't worth it, since they are generated.

For a test, I'm adding a ConsultaNfse theory to WsTests with a SINOP case next to ITABUNA and NITEROI. Its XML carries Prestador, NumeroNfse, Tomador/CpfCnpj as {id}, adt_dataini and adt_datafim, and the test checks that the call goes through to the service. The length-14 branch decides whether Cnpj or Cpf is set. Which branch the test covers depends on what Chamar puts in for {id}, and that still needs a look.